Face.FromBinary does not read back what Face.ToBinary writes. It decodes indices as 2-byte values, while ToBinary writes 4-byte ints. A face that is serialized and then deserialized comes back with wrong indices. Round-tripping should return the same indices, including values above 65535.

FromBinary reads indicesCount entries starting at offset 4, each via BitConverter.ToUInt16 at 4 + 2*i. The existing doc comment already admits this is not the 4-byte layout ToBinary emits, so the two are not inverses. Every index read is built from only one half of a written int, alternating between the low and high halves. Indices larger than 65535 would also be truncated even if the stride were right.

The cleanest fix is to make the reader match the writer: read with ToInt32 at stride 4. Narrowing ToBinary to 2 bytes would cap indices and probably break any consumers of the existing output. The comment should be updated to say the layouts now match. The test should round-trip a face holding a small value, a value above 65535 (say 70000), and another small value, and assert the indices come back equal.